When a car repair is running in the garage and the player sends the app to the background, the repair should still finish. On return, the hit points should be full and the bottom bar should offer Play instead of Skip. The timer runs on real time, so this is what the player expects. Today there is no test of it.

The test harness can step frames and wait, but it cannot simulate the app being backgrounded. In that case wall-clock time passes while no frames run. Anything in the garage that counts down per frame would freeze during that gap. Code that compares against real time would move on. To check the repair lock honestly, I'm giving the command-line driver a "suspend N" command. It calls Engine.ApplicationPause(true), sleeps the thread for N seconds without running frames, and then calls Engine.ApplicationPause(false). That is closer to a real device than "wait", which runs frames throughout.

The test races with damage 10 and goes back to Map1. It starts a repair and first checks that the lock display shows "0:0" and that the bar shows Skip. Then it suspends for 6 seconds. After that it expects "HitPoints/Value: 110/110" and the Play button. The repair handling may need changes so that it completes on resume. That still needs a look.